The same colour-fade code (build a hash of colour and time, then call iTween.colorTo) is copied into Shift, CloudShift and WeatherType. The fade behaviour should live in one place so every cloud and weather colour transition stays consistent and is easier to change.

Today Shift.shiftChange builds a Boo.Lang.Hash with "color" and "time" and passes it to iTween.colorTo on its subject. CloudShift and WeatherType each repeat that block twice, once for lightClouds and once for heavyClouds. Five copies of the same argument setup means any tweak, such as an easing option, has to be made everywhere. Shift's doc comment already says what the fade does: light where present, material otherwise. So Shift is the natural home. I'll pull the body into a static method that takes the target GameObject, the colour and the time. That way callers without a Shift instance can use it, and shiftChange becomes a one-line call with its own subject and color.

Making it static rather than having the other classes build Shift objects keeps their fields unchanged. CloudShift and WeatherType switch to the helper for both cloud layers. WeatherType still toggles rainEffect and lightningEffect itself. A test should confirm that each target still receives colorTo with the right colour and time. Other places that copy this pattern probably need a look too.